RegistStandaloneMacro reports success even when the printer is busy, unreachable or rejects the macro, so callers cannot tell that nothing was registered. It should return false and set the standalone-macro register error code instead. Separately, a document macro added at index 0 never gets its name picked up.

Right now the register call copies the selection into StandaloneModeMacro.comboBoxSelectNo_Text, calls buttonOK_Click and returns true whatever the outcome of that call. The comment even says the outcome is not reflected. Since buttonOK_Click is becoming bool and passes back the result of PrintData.SendStandaloneModeMacroToPrinter, I can return that result directly. When it is false, I set ResultErrorCode to ERROR_CODE_STANDALONE_MACRO_REGIST, matching how the other failures in this class report. I also wrap the call in a catch-all. A refused connection or a dropped stream probably throws rather than returning false, and the API should come back false with the code, not let the exception escape. Tests should cover three cases: a listener that answers with a busy byte, the same port after the listener stops, and an invalid slot. Each should give false with that error code. They should also check that a large macro, over 2048 bytes, still registers.

In the document-macro branch, ItemAdd returns -1 when it yields no index. The check si > 0 wrongly skips index 0, which is a valid first item, so doc_macro keeps its old value. The test should be si >= 0.